When an error box is raised on Mono, where WPF is not available, the background thread that shows it dies and takes the application down. The user should never lose the app over an error report: when no box can be shown, the caption and message should go to the trace.

Right now the lambda that runs on the dedicated thread builds the message, then casts icon to MessageBoxImage right at the call to ShowBoxes. Because of that cast, the lambda itself refers to a WPF type. On Mono that type cannot be loaded, so the failure probably happens when the runtime JIT-compiles the lambda, before any of its code runs. A try/catch around the call inside the same lambda would therefore never get the chance to run. The fix is to keep every WPF type out of the lambda. ShowBoxes will take the plain int, and the cast to MessageBoxImage moves inside it. Then the load failure only surfaces when ShowBoxes is JIT-compiled at the call site, and the surrounding try can catch it.

Depending on how the missing assembly shows up, the exception is either a TypeLoadException or a FileNotFoundException. I filter on exactly those two, so that real errors from MessageBox.Show still propagate. In the fallback I write caption and message to Trace. Other callers of ShowBoxes need to pass the int instead of a MessageBoxImage; that still needs checking. A test should cover two things. Where WPF is missing, the thread finishes and thread.Join returns with the trace line written. Where WPF is present, the boxes appear as they do today.